In the character select screen, Next and Prev misbehave once the chosen character is not the first one. Stepping through owned characters starts from the wrong place, so it can skip or repeat characters. Play can also pick a different character from the one on screen, because stepping through the owned characters and stepping through the full roster use the same position in different ways. Next and Prev should always move from the character currently shown, and Play should choose exactly that character.

Right now `_curChosenCharIndex` has two meanings. `GetNextChar` and `GetPrevChar` treat it as a position in charDataList. `GetNextOwnedCharData` and `GetPrevOwnedCharData` treat it as a position in `_ownedCharList`: they increment or decrement it, wrap it against `_ownedCharList.Count`, and look up the character through `_characterTable[GetCharUniqueIDIndex()]`. Anything that later reads the index as a charDataList position, probably `GetCurrentCharDataIndex` and so Play, then gets the wrong character. An owned step that starts after a charDataList-based choice, such as a chosen Orbit, also begins from an unrelated owned slot.

I want one meaning for the field: the position in charDataList of the character shown. Each owned step works out the owned position when it needs it. It takes the shown character's `charUniqueID` through `GetCurrentCharDataIndex()`, finds that ID in `_ownedCharList`, and adds or subtracts one. The existing wrap logic stays as it is. It then looks up the owned ID through `_characterTable` and sets the index to that entry's `IndexOf` in `GetCharacterDataList()`. I prefer this to a second index field, because two fields could drift apart again. If the shown character is not owned, `IndexOf` returns -1. Next then lands on 0, and Prev goes below zero and wraps to the last owned character. Both results are reasonable. I should check the doc comment on the field and update it to match the single meaning.

The test should start from a character that is not first. It should press Prev, then Next twice, then Prev twice, and check the shown name after each group. It should then press Play and assert that `curChosenCharID` matches the character shown.